Tidy the code by dropping casts that convert a value to the type it already has, such as the buffer length in the raw message handler. Also replace the bare literal 8 for trip sets fetched with a named protocol value, so the limit is clear and kept in one place.

When raw input arrives, the handler casts _completeInputBuffer.Length to int. That buffer is passed to Array.Resize, so it is an array and Length is already int. The cast is noise, and dropping it does not change behaviour. The same kind of cleanup runs through the other files. In the history handler, when getTrips is set, QueueSmpReqs gets (int)Math.Min(8, hist.NumBufs). The 8 is a magic number, and only the comment ties it to the protocol's trip-set count. I want to use ProtocolConst.NUM_TRIP_BUFFERS there and drop the cast.

I need to check that NUM_TRIP_BUFFERS exists and equals 8, so the comment still holds: NumBufs 12 gives 8 and NumBufs 3 gives 3. I also need its type to match hist.NumBufs, so that Math.Min returns something QueueSmpReqs accepts without a cast. If the types differ, the call may not compile, or it may pick a different overload. A test should check the number of requests queued for NumBufs of 12 and 3, and for a value just above and just below the limit.